Reading Passes, or the property just below it that joins several XPC parts, throws IndexOutOfRangeException when the XPC has fewer '*'-separated parts than expected. Short or partial XPC values should give empty or partial results instead of crashing callers.

Passes splits ExXPC on '*' and reads index 5 directly. Its doc comment states that an XPC with fewer than six parts throws IndexOutOfRangeException. The next property also splits ExXPC on '*' and appends parts into a StringBuilder, starting at index 1. It probably reads up to index 6, so it fails the same way on a short XPC. The cause is simple: neither getter checks the array length before indexing.

I can grow the split array with Array.Resize to six elements for Passes and to seven for the builder property. The missing slots become null. string.Format("{0}", xpcarray[5]) yields an empty string when that slot is null, and StringBuilder.Append with a null string appends nothing. So Passes returns empty, and the other property keeps whatever parts are present. An early "return empty" would drop those partial parts, and a try/catch would hide real faults. I'll update the Passes doc comment to say short XPCs give empty. Tests should cover a short XPC for both properties, an XPC with exactly six parts for Passes, and a full XPC whose output stays unchanged.